The form-scaling helper code is cluttered with noise that makes it hard to read and review: casts to float on values that are already floats or get promoted anyway, a stray double semicolon, doubled parentheses around arguments, a redundant int cast on a short result, a fully qualified type name where the namespace is already imported, and an unused namespace import. The file should read cleanly, without that noise and without compiler or analyzer warnings about it. Font scaling and control resizing must behave exactly as they do today.

This is a readability pass, not a behaviour change. The file has two jobs. DetermineFontSizeRatio works out a font ratio from the new client size against OldWidth and OldHeight, and can adjust it for DPI. The resize code scales the form's ClientSize, each control's Height, Width, Left and Top, and ListView column widths, by a reduction or change ratio. All of it is full of casts that do nothing. In DetermineFontSizeRatio the parameters OldWidth and OldHeight are already float, so dividing the int ClientSize dimensions by them is float division already. The (float) on both operands adds nothing, and the first line also ends in a stray second semicolon.

I am only removing things when I can show the arithmetic type stays the same. Height / OldHeight is int divided by float, so it stays float. The DPI adjustment multiplies a float by 96 and divides by g.DpiX, a float, so dropping the casts on 96 and DpiX changes nothing, and the order of evaluation stays left to right. In the resize loop I keep the (float) on f.ClientSize.Height and f.ClientSize.Width and only drop the cast on StartingResizeClientHeight and StartingResizeClientWidth. With the left operand still float, the division cannot fall back to integer division whatever type those fields have. Removing the cast from the left side as well would be the risky step, so I don't. The (int) around Convert.ToInt16 for the column width is redundant because short widens to int implicitly.

The Convert.ToInt16 calls stay exactly as they are. I only strip the extra parentheses around their arguments. The existing comment says these calls round to nearest with ties to even and throw OverflowException above 32767. Moving to a different rounding or conversion would be a behaviour change, and it does not belong in a cleanup. new System.Drawing.Size becomes new Size, since System.Drawing is already imported. The file is probably a static helper rather than a Form subclass, so no Size property should shadow the type, but I'll let the compiler confirm that. The System.Linq import looks unused; if anything in the rest of the file uses a LINQ extension, the build will fail and I'll put the import back.

The edge cases are where a cast really matters. Integer division, where it would silently truncate the 800-to-600 case into zero, has to be ruled out, and the float-versus-double precision of the heightChangeRatio and widthChangeRatio values must not change. Both hold, because the left operand in each case is unchanged. The int casts that truncate when the ratios are applied sit elsewhere in the loop and are not touched.

Nothing else in this file needs to follow. The same kind of sweep goes through other files: the preference tag code drops repeated ToUpper calls on a string that is already upper-cased, and the WAV generator drops casts in its sample-count and phase maths. Those are independent, and each needs its own check that the numeric types are unchanged.

A test should pin the numbers before and after. DetermineFontSizeRatio should return the same value for a few OldWidth and OldHeight pairs, including one that grows and one that shrinks, so both branches run. Scaling a form and a ListView by a fixed reduction should give the same pixel sizes. A resize from a client height of 800 to 600 should still give a height ratio of 0.75.